The wizard pages hard-code the same layout numbers for resizing their list columns: the 496-pixel design width, the 300-pixel scaling step and the 22 pixels kept for border and scroll bar. The minimum IIS major version, 7, is repeated the same way. The copies can drift apart. Each value should be defined once and shared by every page.

In wpMachine_Resize the code takes the page width minus 496 and widens colItem by 140 for every 300 of that difference. It then splits what is left, less 22, between colDtl0 and colDtl1. The IIS check in the same file compares Program.iIisMaj against a bare 7. The same 496, 300 and 22 show up in several other resize handlers, and the 7 in other IIS checks. A change to the page design or to the IIS requirement would mean hunting down every copy. I will put shared constants on Program for the design width, the scale step, the scroll reserve and the minimum IIS version, and use them everywhere. I will also rename mgn to iDelta so it matches wpDetect.

The per-column base width and growth, 256 and 140, differ from page to page, so they stay local. Only the values that all pages share move to Program. The arithmetic has to stay the same: multiply before dividing, integer rounding, and negative deltas shrinking the columns. At width 796, colItem should still come out at 396. A test should pin that width and check that the IIS threshold still treats version 7 as supported.